The local variable names in `IsNetworkAdapterAvailable` are misleading. The WMI searcher is named as if it were a WMI service object, and each network adapter is named `share`, as if it came from an unrelated file-share query. The names should say what each object actually is, so the method reads correctly and can be maintained safely. Behaviour should not change.

`IsNetworkAdapterAvailable` creates a `ManagementObjectSearcher` over `Win32_NetworkAdapter`, selecting `NetConnectionStatus`, and stores it in `objWMIService`. It walks the returned collection with a loop variable called `share`, disposes each item through `using`, and returns true as soon as one item's status converts to 2. The `finally` block disposes the collection and then the searcher. The names don't match the types. `objWMIService` is not a service handle, and `share` probably came over from a Win32_Share query pattern. Anyone reading the method has to translate them in their head.

I'm only renaming: `objWMIService` becomes `searcher` and `share` becomes `adapter`. That means updating every use, including the `Get()` call, both `NetConnectionStatus` lookups, and the null check and `Dispose` in `finally`. I'm leaving the query, the conversion using `CultureInfo.InvariantCulture`, the early `break` and the disposal order as they are, so results and cleanup stay identical. Both names are locals, so nothing outside the method is affected. There is no behaviour for a test to pin down beyond checking that the method still compiles and returns the same answer.